The main window's controls still carry designer default names such as button1, textBox3, objectListView2, toolStripMenuItem21 and olvColumn5. That makes the form code hard to read and maintain, because nobody can tell which field is the waypoint comment box or the "check for updates" item without opening the designer. The UI tests find controls by name as strings, so they read just as badly. I want the controls of the tracks and waypoints panes, the menus and the toolbars to have names that say what they are. Behaviour stays as it is, and the tests go on passing against the new names.

Right now MainForm declares most of its controls under designer defaults: button1 through button5, textBox1 through textBox6, comboBox1, dateTimePicker1 and 2, checkBox1, objectListView1 and 2, olvColumn1 through olvColumn7, tabPage1 and 2, toolStripButton1 through 6, toolStripMenuItem1 through 14 plus 21, toolStripTextBox1, label9, openFileDialog1 and saveFileDialog1. The constructor shows the cost. It sets toolStripMenuItem21.Enabled from AppHelper.CanUpdate(), and that line only makes sense once you know item 21 is "check for updates". The handlers already have meaningful names like ApplyTrackButton_Click, AddWaypointButton_Click and CloseMenuItem_Click, so the fields are the odd ones out.

There is no deeper cause than the names never being changed from the defaults. The fix is a pure rename, with each name taken from the control's role. On the tracks tab that gives trackListView, trackNameColumn, lineTypeColumn, pointsColumn, trackNameTextBox, applyTrackButton and removeTrackButton. On the waypoints tab it gives waypointListView, waypointNameTextBox, waypointSymbolComboBox, elevationTextBox, commentTextBox, descriptionTextBox, timeCheckBox, datePicker, timePicker, addWaypointButton, applyWaypointButton, removeWaypointButton and addWaypointHintLabel. The menus become openMenuItem through readmeMenuItem plus checkForUpdatesMenuItem, the toolbar buttons openButton through zoomResetButton, and the dialogs openFileDialog and saveFileDialog. I'm not changing types or access modifiers, and ClearFilterButton and CloseButton keep their current names.

I'm not trying to rename everything in one pass. Controls whose role I haven't pinned down stay as they are for now: label1, label3, label4, label8, textBox2, panel1 through panel3, checkBox2 through checkBox4, olvColumn4, olvColumn8, toolStripMenuItem15 and 20, the tool strips and tabControl1. A rename I can't justify would be no better than the default name. Keeping the diff to names I'm sure of also makes review easier.

Every reference has to move together or the build breaks. That covers the field declarations in this file, the constructor's checkForUpdatesMenuItem lines, and the designer partial where every control is instantiated and wired. Any other use in the form's code-behind needs a look as well. The compiler catches all of these, but the tests don't get that protection. They find controls through Ui.Get<T>(form, "name") with string literals, so a stale string only fails when the test runs. The EditTests and OpenViewTests lookups therefore have to be updated: "objectListView1" to "trackListView", "textBox3" to "waypointNameTextBox", "toolStripTextBox1" to "filterTextBox", and the rest. The "symbolComboBox", "mapSurface" and "tabControl1" lookups stay as they are.

One edge case matters. The designer also sets each control's Name property, and Ui.Get probably resolves by field or Name. Those strings must match the new field names. If they don't, a lookup could still hit the old name, or miss entirely. Any resource keys or settings that store control names need checking too. The handler names passed to Press, such as "ApplyTrackButton_Click", don't change, because only the fields are being renamed.

The existing UI tests are the right guard. They open a sample GPX and check the track names, line types and waypoint count through the renamed list views. They edit a track name and symbol, add, edit and remove waypoints through the renamed text boxes and pickers, and filter through filterTextBox. If all of that passes under the new names, the rename hasn't changed behaviour. A stale name shows up as a failed lookup rather than a silent pass.